When an action packet below version 2.2 is converted to an event or a result, its objects are lost. Those objects are written as action-object elements. Both conversions should keep the action's objects, with their names and fields, so that older-version packets convert as fully as current ones.

The conversion methods on the action packet take the action's XML element and set the type attribute to event or result. They then hand it to the EventPacket or ResultPacket constructor with the same version. The comment says type only affects parsing in the target constructor above 2.0. The trouble is that below 2.2 the objects sit under action-object tags. The event and result parsers probably read connector objects only, so those objects are silently dropped. I'd rather not teach the event and result constructors to read action-object tags, because that would change how they parse every packet. Instead, when getVersion() is below 2.2, I'll collect the ACTIONOBJECT elements in each conversion. Each one gets wrapped in an EventPacketObject or ResultPacketObject built with the same version and added through addEventObject or addResultObject.

The test builds a 2.1 action with a "host" object and an Integer field. It asserts that both conversions yield that object with the same name and field.